The string helpers in our common utilities are harder to read than they need to be. The Levenshtein distance routine names its lengths as if it counted words, when it actually compares characters. The similarity calculation also carries a redundant cast. I'd like these names and expressions tidied so the code says what it does. This is part of a broader readability pass over misleading local names in shared code. Behaviour must stay exactly the same.

ComputeLevenshteinDistance takes source.Length and target.Length and stores them in sourceWordCount and targetWordCount. It then indexes the strings character by character, comparing target[j - 1] with source[i - 1]. The word-count names suggest a token-level distance, which is wrong and could mislead anyone reusing or extending the method. I'll rename them to sourceLength and targetLength everywhere they appear: the early returns, the array allocation, both initialisation loops, the nested loops and the final lookup. Renaming rather than restructuring keeps the algorithm and the null, equality and empty-string short-circuits identical. In CalculateSimilarity, the dividend is already cast to double, so the division is done in floating point without the second (double) on Math.Max. Dropping that cast leaves the result the same.

This belongs with similar cleanups elsewhere. CopyProperties has typeFrom and typeTo holding property arrays. A view model field called itemId actually backs IsLive. Image-refresh code uses mw and mm. A redundant "?? null" sits in a request constructor. All of these are local or private names, so no public surface changes. The existing tests for distance and similarity should still pass untouched. If any are missing, a test should pin down the empty-string cases returning the other length, a known pair such as a single-substitution distance of 1, and similarity being 1 for identical strings.